The game chooser for a new user shows the installed games without a proper logo on each tile. Every game's tile should show that game's own logo, taken from its own menu data, so users can tell the games apart at a glance when picking one.

Today the startup test for a new user checks that a GameChooser node named "Chooser" shows up, then picks GogGame.Nitro and waits for the shell's current screen to be a MainMenuScreen. Nothing checks what each tile shows. Each game ships its own menus, so the logo should come from that game's own menu database. It should not be a shared or default image, because a shared image would give identical or wrong art when more than one game is installed. I plan a static loader on GameChooser that takes a game and returns its logo, or null when none can be found. The tiles then use this loader, so the test can call the same code the UI uses.

The test should fail unless every entry in c.Games yields a non-null logo, so the chooser flag is now set from that check and not just from the chooser being present. I still need to look at what happens when a game's menu database is missing or unreadable. Probably the tile falls back rather than crashing, which is why the loader returns null. Games may need to be exposed publicly on GameChooser.